Every refresh of the personal start view builds new address and contact collection view models. The old ones are dropped without cleanup, so their message registrations stay active and pile up. Old instances should be released on refresh so stale handlers stop reacting.

On refresh, the code stores the parameter and sets the URL. It then assigns fresh AddressCollectionViewModel and ContactCollectionViewModel instances to AddressCollection and ContactCollection and refreshes them. The comment says outright that the previous instances are replaced without cleanup, so their messenger registrations stay live. Each refresh adds another set of subscribers that still react to messages and are never collected. The fix is to tear down the old instances right before they are replaced. I check the backing fields _addressCollection and _contactCollection for null, because they are probably empty on the first refresh. For each one I call CleanupItems and then Cleanup, so the child items release their registrations as well as the collection itself. I do this here rather than in the property setters because this is the one place where replacement happens. Running cleanup inside the setter would also hide a side effect in an assignment.

Calling Cleanup on a collection should not be followed by anything else using that instance, and it isn't here, since it is overwritten immediately. It still needs a look whether CleanupItems can run safely after an item has already been cleaned up elsewhere. A test should refresh several times and then send a message. It should check that only the current collections' items respond, and that the first refresh works with both fields null.